The interop layer for the lgxgrid ActiveX grid exposes only the grid's methods. None of its properties can be reached from .NET: the row and column counts, the current and end cell, the edit position, the colours, Font, the ADO connection in UsDataBase, and flags such as Slwok, AutoEdit and RowsMode.

Callers also cannot write `new lgxgrid()`. PrinterInfoGet and PrinterInfoSet have no PrinterInfos record type to work with.

The interop should describe the whole control so .NET hosts can use it as VB6 hosts do. The hosted wrapper should also fail clearly if a member is used before the control exists.

Today the _lgxgrid interface declares methods only; the last of them is GetLAlignment. None of the control's properties are declared, so managed code cannot read or set rows, lists, Nrow, Font and the rest. The source interface ends at KeyChange with DispId 15. Nothing in this namespace gives the control a coclass interface, and nothing defines the PrinterInfos type that the printer methods pass around. The cause is simply that these declarations stop short of what the type library describes.

I will declare the 22 properties on _lgxgrid with DispIds from 1745027093 down to 1745027072, each with get and set. lgxgridClass must declare the same properties with matching DispIds as extern InternalCall members, and in the same order. If the interface is vtable-bound, order matters, so I keep both lists identical rather than trusting dispatch to sort it out. The five colour properties are OLE_COLOR, which I map to uint and tag with ComAliasName("stdole.OLE_COLOR") so tools still know what they are. UsDataBase holds an ADODB.Connection and Font holds a stdole.StdFont, so both get explicit interface marshalling on get and set.

For `new lgxgrid()` I follow the usual pattern: a ComImport interface named lgxgrid, carrying the GUID and a CoClass pointing at lgxgridClass, that inherits both _lgxgrid and an event interface. I could tell callers to construct lgxgridClass directly, but that breaks code written against the coclass name. The event interface, __lgxgrid_Event, stays empty and ComVisible(false). The hosting wrapper probably connects through ConnectionPointCookie, so declaring .NET events there would duplicate the sink and leak into any exported type library. PrinterInfos gets sequential layout with Pack = 4 so its layout lines up with the native record. Its fields still need checking against the type library before PrinterInfoGet and PrinterInfoSet can carry real data.

Adding properties to the interface means every implementer must follow. That covers lgxgridClass and probably the Axlgxgrid wrapper, whose forwarding members must check that the underlying OCX exists. The Font and UsDataBase setters deserve a look: a COM object property can have a set (putref) as well as a let (put), and I need to confirm which one the control actually exposes.

A test should pin down the wrapper's guard. Constructing an Axlgxgrid without creating its handle, then reading rows, assigning Slwok, or calling SetData should each throw AxHost.InvalidActiveXStateException rather than a null reference or a COM failure. That covers one property getter, one setter and one method. It runs without the OCX registered, so it fits ordinary CI.